The 2D eigenvalues-to-structureness engine wrapper has managed members for its fields (noiseCutoff, beta, lightness, structureType, inEigenvaluesImage) and for its outImage output, but nothing in the class sets them up over the native engine after it is created. Code that reads or connects these fields through the managed API cannot rely on them. Each wrapper should be bound to its named native field, and the output to "outImage", as soon as the engine exists, in the same way the sibling 3D, ridge-detection, DoB and arithmetic-value wrappers are being brought into line.

The class manages construction and disposal, but it never fills m_noiseCutoff, m_beta, m_lightness, m_structureType, m_inEigenvaluesImage or m_outImage. The sibling wrappers follow a clear pattern: the constructor sets the unmanaged handle first and then calls InitializeManagedFields, so wrappers are only built once there is a native object to point at. This class has no InitializeManagedFields of its own, so the base version runs and this engine's specific fields stay unset.

I'll add a protected unsafe InitializeManagedFields, marked new like the siblings. For each field it asks the native container through global::Module1.SoFieldContainer_addField, passing UnmanagedHandle.ToPointer() and the exact field name. It wraps the returned pointer with ConstructorCommand.CreateFromInstance, so the managed object refers to the existing native field rather than creating a new one. SoSFEnum is typed with this class's LightnessType and StructureTypes. The output is built as SoImageVizEngineOutput over "outImage". Then it calls base.InitializeManagedFields() so the base class still sets up its own members. Because the method uses `new` and does not override, only calls bound to this class reach it, so the constructor's call site still needs a check. The field-name strings must match the native names exactly, or the lookup returns a bad pointer. I'm also moving `using System;` inside the namespace block to match the other wrappers. IntPtr still resolves, and the unqualified SoImageVizEngineOutput probably resolves through the enclosing IXLAVIK.ImageViz.Engines namespace, which I should confirm by compiling.

A test should construct the 2D engine and check that every field property and outImage is non-null. Setting noiseCutoff or beta through the managed field should be visible on the native side, and disposal should still behave as before.